Building the parameter-name-to-son map for an instruction part crashes in two situations. It crashes when the part has no generic interface. It also crashes when the part has fewer son nodes than expanded library parameter infos. In both cases the ordering step should not fail. A part without a generic interface should be treated as having no sorted infos, and infos with no matching son should simply stay unmapped.

Right now the code calls GetLibraryParameterInfosAfterExpandBIISorted with instructionPart.GenericInterface no matter what it holds. It only falls back to an empty array if that call returns null. When GenericInterface is null, the call probably throws or misbehaves before the fallback can help. I'll guard the call itself and only make it when the interface is non-null, so null flows into the existing empty-array fallback. I could instead put the null check inside the helper, but other callers may depend on how it behaves now, so I'd check that first. Guarding here keeps the change local.

The second problem is the index mapping. Sons are matched to infos from the end: sonNodeIndex is sons.Count minus (infosAfterExpand.Count minus i). When there are fewer sons than infos, that index goes negative for the leading infos and the sons indexer throws. The existing comment even says so. I'll skip any info whose index is negative. Only the trailing infos that have a son get mapped, which mirrors how extra leading sons are already left unmapped. Duplicate names still throw on Dictionary.Add, and I leave that as is. Tests should cover three cases: a null GenericInterface, 2 sons against 3 infos (the first info missing from the map, the rest mapped to sons 0 and 1), and the existing 5-sons/3-infos mapping staying the same.